The protocol and core types that the client and request service exchange have little or no unit coverage in this test class: licensed module lists, validator lists, inline lists, the payload factory, licence info and script requests and responses. A regression in how any of them is written to XML, read back or formatted for the client would only show up against a running service. I want fast unit tests, needing no service, that pin these round-trips and formatting rules, so later changes to the protocol layer cannot silently break what the client sees.

The class already checks small pieces of the protocol, such as MGType converting to and from its internal form. Several types with real logic have nothing here, though: LicensedModulesResponseData, ValidatorList, InlineList, PayloadFactory, LicenseInfo, ScriptRequest and ScriptResponse. Their behaviour is only exercised indirectly through client tests that need a running service, and a fault there is hard to trace to the type that caused it. I plan to add one focused fact per type alongside the MGType test. LicenseInfo and the XmlSerializableObject helper probably live in the Dorsatix.Core namespace, so the file needs that using directive as well as the Common one it already has.

For the XML types the useful check is a round-trip through FromXml(ToXml()). Licensed modules should come back with their names in order. An empty Modules element should read as zero modules, not fail. LicenseInfo should keep its valid flag and its message. A bare License element with a Status attribute should not read back as valid. I will assert only that result and nothing about how the status is judged. For script messages, a ScriptResponse built from a request should echo the request's Command, TargetID and Parameters. Since the response itself goes through XML, Success set to false and a Result string must also survive. I will build the request, read it back from its own XML, and build the response from that copy, so the request's serialization is covered too.

Validators carry the most logic. Parsing one string with INCOLLECTION, an UNKNOWN clause, IDOMETHOD and ININLINELIST should give three validators. The unknown keyword is dropped, not turned into an error. Each one's FormatClientDef with a prefix such as "row." must put the prefix on property references only: inside P(...) in PARMS, and on the left of SETP and SETPROPFROMINLINE assignments. It must leave the IDO name, the method name, literals like RVAR 5 and the error message alone. The collection validator should also expose its ERRORMSG text. Formatting the list with ToString and parsing that again should give the same text, which catches asymmetry between parsing and formatting.

For InlineList, entries separated by a backslash give rows and columns. DISPLAY gives the display order, and FindValue looks only in the VALUE column: it returns the row index of a match and -1 for a display-only text like "Purchased". One edge case is a list whose VALUE points at column 2; there FindValue("b") must find row 0. Otherwise a fixed column would pass by accident. Parsing the list's ToString must give an equal list, so equality has to hold on content.

PayloadFactory should turn raw request data into the typed payload for the request type: an Impersonate request gives ImpersonateRequestData with its UserName. A GetRegisteredIDONames response gives GetIDONamesResponseData with its names. The factory returns null for a heartbeat pulse, and I want that pinned so callers keep getting null and not an exception or an untyped object.

These tests touch no client or service, so they stay fast. Work going on alongside, on saving deleted child rows and datasets through the client, needs a running service and is covered in its own classes. Nothing in the production code of these types should have to change for this coverage. If an assertion fails, the type's behaviour needs a look rather than the test being loosened.